An arc whose sweep ends exactly at 360 degrees, such as a half arc from 180 to 180 more, cannot be picked by clicking on its curve. Other arcs can. Such arcs should be selectable and draggable like any other, so users can edit them.

Selecting an arc in SelectDelectArea works for the quarter arc from 0 through 90. A press at (128, 108) hits it and one at (72, 52) misses it. An arc created with start 180 and sweep 180 ends on 360, and a press on its band is probably rejected. My guess is that the end angle gets wrapped to 0 while the press angle stays in the 0 to 360 range, so the start-to-end test never passes. That needs a look. I'd rather make the angle test treat an end of 360 as the full turn than special-case half arcs, because an arc from 270 with sweep 90 would hit the same problem.

The test should create that half arc with radius 40 and width 10 around Centre. It should then assert that a press at (100, 30), which is probably on the outer edge of the band straight above the centre, selects it with tolerance 3. The same angle check probably decides whether a drag grabs the arc's band, so moving the arc by its band should also be checked.